The HL7 interfaces folder behavior no longer builds against the current WelriFen and TorveNor libraries. Several namespaces it imports have been reorganised or renamed, and the HL7Version enum members now use a new spelling. I want this file to compile again with the same behaviour, so that HL7 interface folders keep working. In particular, new interfaces should still default to HL7 version 2.6.

The file imports several namespaces that the updated libraries have reorganised: WelriFen.Receivers.FileReceiver, WelriFen.Receivers.FlowReceiver, WelriFen.Validation, WelriFen.Flows, WelriFen.Senders and TorveNor.ServiceLayer.Workflow. FileReceiver and FlowReceiver are now types rather than namespaces. I want their members available the same way as before, so I import them with using static instead of dropping them. The validation and flow types have moved up into the WelriFen namespace itself. The senders now live under WelriFen.Emitters, and the workflow types sit directly in TorveNor.ServiceLayer. The neighbouring HL7 files get the same treatment, for example WelriFen.Message becoming FenveLix, so this keeps the whole module consistent.

The other breakage is the field initialiser for version. It uses HL7Version.V26, and the enum now spells its members in lower case. BaseHL7InterfaceData, for example, now uses v27. I keep the value at v26 so the default version for this folder behavior does not move. Upgrading the default to match the base class's v27 would be a behaviour change, and it does not belong in a build fix.

After the edit, the file should compile with no unresolved names. A quick check should confirm that a freshly created folder behavior data object still reports version 2.6. Any serialised settings that refer to the enum by name probably need a look to make sure they still load.